The WebApi controller and several application services carry using directives for namespaces they no longer use, including payment service namespaces and PublicComponent sub-namespaces. The project is being trimmed of these dependencies, so the WebApi file should stop importing them and should still build. Its call to LockOper.ValueAddedFunV2 for the vafunc_36 value-added function must match how that method declares its message parameter.

The controller imports Evmetor.Payments.Service and several PublicComponent sub-namespaces (Exceptions, GlobalContext, ViewModels, ViewModels.Receive, Common), but it no longer seems to use anything from them. Other files in the same cleanup drop similar imports and dead members, such as the settings properties that read from _poSetSrv on every access and the OperAppService menu and tip wrappers. So I am removing these imports to cut the dependency rather than keeping them around. Before deleting each one, I need to confirm that no type in this file still resolves through it. The compiler will tell me if one does.

The other fix is at the vafunc_36 branch. The code passes strRetMsg to LockOper.ValueAddedFunV2 with out, and that probably does not match the method's declaration, which I expect takes the message by ref. Switching to ref makes the call match. Two things then need a look. First, strRetMsg must be definitely assigned before this point, which ref requires. Second, if the method leaves the message untouched on failure, any earlier value carries through, so the empty-string check and its fallback only fire when strRetMsg was empty going in. I should check that no stale text from earlier steps can reach this error path. A test should pin down that a failed vafunc_36 call returns either the method's message or the fallback, and that the project compiles without the removed namespaces.